The alarm settings page crashes or fails for projects whose DOP or satellite alarms are switched off. Those projects have no DOP or satellite alarm definition. When the page loads, and again when the user saves an edited PDOP, HDOP or minimum-satellite value, the code reaches into those missing definitions and throws a null reference. Users with these alarms set to "Off" then cannot open or use the page. The page should load with sensible default values for the missing alarms. Saving an edited value should create the alarm definition so the new value is stored.

Today the settings page reads its starting values straight from Manager.MySelectedProject.ProjectParameters.Alarms. It reads DOP.PDOPMax, DOP.HDOPMax and Satellites.Min to seed PDOP, HDOP and NbSats and their m_Initial copies. The save path writes back through the same chains whenever an entry's Status is CHANGED. A project with a DOP or satellite alarm set to "Off" carries a null DOP or Satellites object. Both the load and the save then dereference null. HorizontalAccuracy is read the same way, but I am only addressing DOP and Satellites here. Whether HorizontalAccuracy can be null too still needs a look.

On load I want the fields filled from a freshly constructed DOPAlarmDefinition or SatAlarmDefinition when the project has none. The user then edits from the class defaults instead of the page failing. I do this with a null-coalescing fallback on a temporary instance, so just opening the page never changes the project. That matters because valueChanged and the m_Initial values decide whether anything counts as modified. Creating the objects eagerly on load would turn an "Off" alarm on just from viewing it. On save I use ??= so the definition is created only at the moment the user actually changes PDOP, HDOP or the satellite count, then the value is assigned. A separate null check with a new assignment per branch would also work. But the inline ??= keeps each branch a single statement and covers PDOP and HDOP writing to the same DOP object: whichever runs first creates it and the second reuses it. I'll add a short comment explaining that a missing alarm means "Off".

One edge case: when a user edits only PDOP on a project with no DOP alarm, HDOPMax in the new object keeps the class default. That seems right, but whether the defaults are meaningful depends on DOPAlarmDefinition's constructor, which I should check. Also, saving a change turns the alarm on implicitly; that matches the user editing a value for it.

The Xamarin.CommunityToolkit.ObjectModel using is unused in this file, so I drop it, in line with the same cleanup elsewhere. Tests should cover a project with null DOP and null Satellites. Opening the page shows the default values and leaves Alarms.DOP and Alarms.Satellites null. Changing only NbSats creates Satellites with that Min while DOP stays null. Changing PDOP and HDOP together yields one DOP object holding both values.